The GA signals block no longer builds against the shared AI types. Those types now live directly in OSUtility rather than under modAITypes, and their enum members have new names: symbol types, signal sides, measurement types, gene types and the fitness type. The block still refers to the old members, keeps its own copy of the symbol-filter enum, and reads Compression from a data object whose declared type may not expose it. Bring the block in line with the shared definitions so the GA strategy compiles again and keeps its filtering, gene setup and voting behaviour.

Right now the block mixes its own definitions with names that the shared library has since renamed. It declares a private enuSymbolFilter with All, CommodityGroup and SymbolList values and uses it in the filter test. It marks a series as a commodity by comparing SymbolType with enuSymbolType.Commodity or MutualFund. It fills constraint row 6 when FitnessType equals enuFitnessType.VBA. Signal sides are tested against ShortOnly and LongOnly. Gene types are chosen from measurement members named eIndicator, eFX, eSystem, eIndex, eFundamental and ePosition. In the other files the same move shows up as modAITypes.X becoming OSUtility.X, and enuAITrain, for example, gets enuAITrainFull and enuAITrainNone. So every one of these references here is probably broken.

The main fix is to rename references, not change logic. Commodity and MutualFund become enuSymbolTypeCommodity and enuSymbolTypeFund. The VBA fitness case becomes enuOmniLanguageFormula, and it still calls modAIUtils.VBATarget. ShortOnly and LongOnly become enuShort and enuLong. The counting loop and the SetGeneType loop must use the same pair, or the gene totals and the slots they count will disagree. For the private filter enum, I think the shared library probably now has an enuSymbolFilter with the same member names. Keeping a local copy would shadow it, or would stop values passed through tSymbolFilter.nFilter from comparing, so I drop the local one and let the Select Case use the shared type unchanged. I would rather do that than rename the local enum, because two enums for the same setting would drift apart.

The measurement-to-gene mapping is the fragile part. The old gene types were detailed (GAOscillator, eFX, eSystem, eFundamental, ePosition). The new enuGeneType appears to offer only enuContinuous and enuBinary. I map systems to binary and price-like or measurement inputs to continuous. The measurement side now uses enuMeasurement, enuExternalCustomPrice, enuSystem and enuCustomPrice. If I reuse enuMeasurement for the indicator, index and fundamental branches, the Select Case will only ever reach the first of them. The index branch, whose comment says it shares the system gene type and which sets enuBinary, would be dead code. That needs a check against the real members of enuAIMeasurementType before I rely on it.

The VotedSignals call passes oDP.Compression. The declared type of oDP here probably does not expose Compression, so I cast it with CType to CNSDPBase. The edge case is a data object that is not a CNSDPBase. That call would then throw an invalid cast rather than fail to compile. It is worth confirming that every data provider reaching the non-GA-rules branch derives from it.

Other spots to check: the filter function still rejects unknown filter values, and group filtering still applies only when bCommodity is true. The numeric value of the VBA fitness setting must still map to enuOmniLanguageFormula in stored settings, and the same goes for saved signal and type integers, which InitInputs casts straight from the table columns. If the shared enums changed their numbering, older strategies would load with the wrong sides or types.

A test should pin down four things. A commodity series and a fund series pass the group filter, and a stock does not. A signal marked for both sides is counted and given a gene on each side, while a long-only or short-only signal gets one. A system input produces a binary gene and a plain measurement a continuous one. Constraint row 6 is filled only under the formula fitness type and stays zero otherwise.